This layout-group populator qualifies every member access with `this.`, which clutters it and probably differs from the style used across the UI code. The class should read consistently without the redundant qualifier, and its behaviour must stay exactly as it is.

The class reads and writes `layoutGroupData`, `layoutGroup` and `childAlignment` through `this.` in the data getter, in `Register`, in `Refresh` and in `Setup`. No parameter or local variable shadows those fields. `Register` takes `node`, and `Setup` and `Refresh` declare no locals that clash with them. So the qualifier adds nothing, and dropping it leaves every binding the same. I will remove it throughout rather than keep it in some places, so the file is uniform. Whether other files in the project already follow this style, or whether an analyzer rule enforces it, still needs a look.

Behaviour must not shift. The cast in `Register` still throws `InvalidCastException` for other node types and still stores null. `Setup` still returns true only when both fields are non-null and builds the `EnumerationValue` pairing the stored alignment with the group's current alignment. `Refresh` still assumes `Setup` succeeded, and I will keep the existing comments saying so. Because this is purely a style change, existing tests should pass unchanged. If I add any, they should check that `childAlignment` is applied after a successful setup and left alone when either field is null.